Scanner streams record their resolution in a `scanDPI` value on each incoming data object. DPI is a whole-number setting, yet the receive path forces it into a floating-point value before storing it. Every stream needs the same treatment: top and bottom head images take the DPI last set into the mode, and the two OMR streams record 1. The resolution should be handled as the plain whole number the scanner is configured with, so downstream code never has to reason about fractional DPI. All four streams should keep reporting the same values as today.

In the receive handler, each of the four streams allocates its buffer and sets `StreamName`, `HeadNum` and `scanDPI`. The top and bottom head image streams assign `(double)_LastDPISetIntoMode`, and the top and bottom OMR streams assign `(double)1`. The explicit casts force a floating-point value into a field that only ever holds whole DPI numbers. The resolution is being changed to an integral type in the data class, which lives elsewhere. Once that is done, these casts stop being redundant and start breaking the build, because a double cannot be narrowed into an integer implicitly. So the casts have to go at every assignment site here.

I could cast the other way, to int, but that would only repeat the noise. Assigning `_LastDPISetIntoMode` and the literal `1` directly is cleaner and lets the compiler check that the types match. This relies on `_LastDPISetIntoMode` itself being an integer. It probably is, since it comes from a mode setting, but I still need to check its declaration. If it turns out to be floating point, the assignment would not compile and I would have to decide how to round. The OMR streams' value of 1 is just a placeholder and stays 1.

Beyond this file, I still need to look at every reader of `scanDPI`. Any arithmetic that divides by it or scales coordinates with it might silently become integer division. A test should capture a top-head and bottom-head image at a known mode DPI and check that each stream reports exactly that DPI. It should also check that both OMR streams report 1, and that any millimetre or inch conversions produce the same results as before.